The test classes that drive the main window each carry their own copy of the same setup. Each one makes a fresh data file in a temp folder, shows the main module, clears the Context handlers an earlier module left behind, and answers dialogs from timers, reporting their errors on dispose. The copies have drifted apart: they dispose differently and answer dialogs differently. A fix to one class does not reach the others. The job tests should share that groundwork with the view tests, so the harness lives in one place and keeps each test's own behaviour.

Today JobTests is its own IDisposable. Its constructor initializes a data file under a temp folder named "velratec-jobs-" plus a GUID, resets the session, creates an "Alps 2026" project in a UnitOfWork and calls Start. Start forgets the old module's SessionChanged and SessionSaved handlers by reflection, builds a MainModule, turns off AutoOpenProjects, and sets MainView.AllProjects to false. It then shows the view, pumps events and opens the project. The class also keeps its own timer list, its error field and the Dispose that asserts on that error. It has its own Get, Enter and OkButton, plus two Answer overloads. Views1Tests and Views2Tests hold near-copies of the same code, and they differ from this one. Views1 has an Answer that waits on a ready predicate and tracks no timers. Views2 saves a changed project on dispose and never checks a dialog error.

I am moving all of that into a MainWindowFixture base class, which the view tests are moving onto as well. It will hold the temp dir, now named from the test class's type, and the module, the timers and the error. It also owns Dispose, ForgetModule, ShowMainWindow, OpenNewProject and the reflection helpers. JobTests keeps only what is its own: the project field, Click, the message-box answering, Stored<T> and a smaller Start. I am not using a composed helper object here, because the tests lean on protected state like module and dir everywhere, and a base class keeps those call sites unchanged.

The one behaviour JobTests needs before each module is made is MainView.AllProjects set to false, since an earlier test may have left it on. The base constructor shows the main window, so a plain assignment in the JobTests constructor would come too late for the first module. So the base gets a virtual BeforeStart that ShowMainWindow calls before new MainModule(), and JobTests overrides it. The override runs from the base constructor, before JobTests' fields are set, so it must touch only Context, and it does. Note that the option is now set before the module is constructed, where before it was set after. That should be at least as good for the grid, but it is a change in order.

Start(projectId) stays for the tests that restart the window on an existing project. It now calls ShowMainWindow, which forgets the handlers and applies BeforeStart again, then opens the project and reassigns project. The constructor simply takes project from OpenNewProject, which creates the same "Alps 2026" project and opens it.

The file field goes away, so every path is built from dir. Stored<T> opens Path.Combine(dir, Datafile.FileName), and the weight.fit scale file and ride.gpx land in dir beside it. The now-unused System.Reflection using can go. I still need to confirm that the base's Answer keeps the two forms JobTests calls. One takes a form match and an act, and the other takes a typed fill followed by an OK click. Both must still close open modal dialogs and record the error on a failure. Otherwise the Views1 callers and these would pull the shared one in different directions.

For testing, the existing JobTests suite is the check. Closing, merging, stop cleanup, the health-record weighings against the free limit, and the GPX import past the activity limit should all pass unchanged. A failing dialog answer must still fail the test from the base Dispose, and restarting via Start must not leave stale Context handlers. Running JobTests after a test that left All Projects on should still show only the project's own activities.